The target controller in the Npc namespace does not compile. It imports AreaManager as if it were a namespace, and it has a stale import. Callers also cannot create a target from spawner data without passing a name-processing flag. It should build cleanly, and the common call should need only the data.

The file has `using Assets.Scripts.Controllers.Game.AreaManager;`. AreaManager is a class in `Assets.Scripts.Controllers.Game`: TargetMono refers to `AreaManager.Areas` after importing that namespace. A namespace using cannot name a type, so this line breaks the build. I want this file to use AreaManager's nested types and static members without qualifying them, so I will switch to `using static`. The alternative of importing `Assets.Scripts.Controllers.Game` would also bring in that namespace's other types, such as PlayerPoints and ConstructorController. `using static` needs C# 6, so the project's language version still needs a check. `UnityEngine.Profiling` is probably no longer referenced here, so I will drop it.

`CreateTarget(TargetSpawnerData data, bool processName)` forces every caller to pass a flag. Most callers probably do not process names, so I will default `processName` to false. Existing two-argument calls keep working unchanged. I should grep the other callers and make sure none was relying on an overload that the default now shadows. A test should pin down that the file compiles and that `CreateTarget(data)` behaves the same as `CreateTarget(data, false)`.